The synchronized product model keeps only its total trade stock, so the app cannot tell goods from other product types. It cannot round quantities per product, and it cannot reach a product's stock per warehouse or its deliveries. Document checks against stock and warehouse views need these.

Today the Realm `Product` holds prices and `Quantity`, its stock over all warehouses, and nothing else about stock or kind. The new quantity verification for documents has to check only article positions, which means looking at `Product.Type`. When the setting asks for warehouse stock, it also has to sum the product's per-warehouse quantities. So the product needs a `Type` of `MH_ProductType`, and a nullable `QuantityRound` where null means the settings' decimal places apply.

The per-warehouse stock and the deliveries are stored as separate objects keyed by `ProductId`. I won't embed them as Realm lists. Instead I expose read-only properties that query `QuantityInWarehouse` and `ProductDelivery` from the default realm, the same way the price extensions read `Price`. Because these are getter-only, Realm probably does not persist them, though that needs a check. Each access queries afresh and returns a detached `List`. A test should pin down that only rows with the product's Id come back, and that an empty list comes back when there are none.